Deleting a custom polyline width also wipes out the built-in widths. Decimal values such as "2,7" are misread under an English culture, which skews text height and linetype scale. Both should behave correctly, and the tests should prove it under Swedish and English settings.

RemovePlineW keeps a node only if it has an Id attribute that does not match. The built-in widths have no Id, so any removal drops them. The existing test only checks that no custom entry is left, which this bug passes. I'll keep nodes without an Id and add a check on currentPlineWList.Count after removal. The expected count of 29 should probably equal the number of built-in widths, which I'll confirm against the data file.

ConvertToDoubleQ swaps "." for the culture's separator and then calls Convert.ToDouble. Under en-US that call accepts "," as a thousands separator, so "2,7" silently becomes 27 instead of failing over to the fallback branch. Parsing with NumberStyles.Float rejects the comma, so the fallback handles it. The test needs to loop over sv-SE and en-US and check both "2.7" and "2,7", restoring the culture in finally. The brandui callers that parse LTSCALE and heights with Convert.ToDouble should switch to this helper too.